On the campaign map the mission buttons sit too close together. With three missions the content area is narrower than the 1920-wide map panel, so the map cannot scroll to centre the last open mission. The buttons should be spread wider so the map scrolls properly.

Right now the content container is sized at 600 per mission, and each button is placed at 300 + 600 * i, which puts it in the middle of its own 600-wide slot. For three missions that gives 1800 of content inside a 1920-wide panel. There is nothing to scroll, and centring a mission would need a positive offset that leaves the content hanging off one edge. I will widen each slot to 800. The content width and the button position have to change together, to 800 * campaign.Length and 400 + 800 * i, so that every button stays centred in its slot. Three missions then fill 2400, which is wider than the panel.

A test should check that after two victories the content's anchoredPosition.x is -240. That is the panel's centre, 960, minus the second mission's position, 1200. Separately, the game-clock reset that MissionTests.Fresh does probably belongs in TestGame's start routine, so every test begins with the clock running. The callers then go back to plain Start().